Soldiers, jeeps and tanks keep draining the player's lives after they are killed, for as long as their death animation plays. Only a living enemy should cost lives, so that killing one stops the drain at once and players are not penalised for enemies already defeated.

Each enemy starts a repeating LifeReducer with InvokeRepeating when it spawns. The comment says soldiers tick every 1 s from 1 s and jeeps and tanks every 0.5 s from 2 s. Nothing stops that repetition when the enemy dies. The object lingers to play its die animation, and during that time it still ticks and takes player lives. There are two kill paths I can see. In one, killPoints is bumped and pointAdded is set. In the other, the Collider2D is disabled and killPoints is bumped before the non-soldier damage branch.

I'll call CancelInvoke("LifeReducer") in both places, right where the kill is credited. I prefer that to adding an alive check inside LifeReducer, because it ends the repetition where death happens. It also covers every tag, since those points sit before or outside the jeep and soldier tag branches. I'll also change the comment to say "while they live". I should check other files for further kill paths or other invokes of LifeReducer. A test should kill each enemy type and confirm that player lives stop dropping during the death animation, while living enemies still drain lives on schedule.